On the ufrmYssyspz form, the employee picker opens only when the user double-clicks the employee number box. Clicking the picker button beside it, or double-clicking the employee name box, does nothing. Both should open the same picker, because users reasonably expect either of them to work.

Today txtEMPNO_DoubleClick handles only txtEMPNO.DoubleClick. It reads the ysbxdgl parameter and, when that is "1" and pubEmpTrant is not "1", limits the list through pubDepId. It resets the employee fields before reading the choice, so closing the picker without a choice clears the employee. The button btnXbxr and the name box txtEMPNAM are not wired to anything. Rather than write separate handlers that call this one, I am adding btnXbxr.Click and txtEMPNAM.DoubleClick to its Handles clause. That keeps one picker path, with one department filter and one reset rule. Other pickers (txt1KHBH with btnXdx, and ufrmYssystz's txtEMPNO) are getting the same treatment.

The body reads no property of sender, so a button click should behave exactly like a double-click on the number box. It still needs checking that btnXbxr and txtEMPNAM exist in this form's designer with WithEvents. A test should confirm that all three triggers open the same filtered list, and that cancelling from any of them clears the employee.